Maps that use reference-type keys such as strings fail, because free and empty slots hold null. I want a map keyed by strings to support put, get, remove, contains and size. I also want tests that cover probing behaviour the existing tests miss.

The generic map compares keys with key.Equals and k.Equals throughout index, the insert probe, rehash, changeFree and remove. For reference keys the free marker and empty slots are null, so calling Equals on a slot that has not been filled probably throws. I am switching those calls to a static keyEquals helper built on EqualityComparer<K>.Default. That handles null on either side. It also probably avoids the boxing that object.Equals would bring for value-type keys, and it is less scattered than adding null checks at every call.

The new test should put twenty string keys, remove "k11" and check that the removed value comes back. It then checks that contains is false for "k11", that get still finds "k12", and that size drops to 19. In the existing int-key test I also want to pin down two things. First, computeIfAbsent on 39*16, a key stored past its home slot, should return its stored value without running the factory or changing the size. Second, forEachValue on an IntObjectMap should visit a single entry exactly once.